Table unions break when the tables' column layouts differ in size. Merging a source table that has more columns than the target, or a static union whose input tables have more columns than the output set, goes wrong instead of routing rows through the column filter. Both cases should just work. A detailed text dump of a table also repeats itself and should not.

Both union paths decide whether they can copy values straight by position. They do this by walking the source table's columns and comparing each one with the column at the same index on the other side. That check is wrong in two ways. If the source has more columns, the loop reads past the end of this table's `_columns` (or `output`). If the source has fewer columns but its prefix matches, `bEqual` stays true and rows are copied by position into a wider layout, even though they should go through `DataLine.Filter`. I'll start `bEqual` as "the counts are equal" and stop the loop as soon as it turns false. This is simpler than clamping the loop to the shorter count, which would still treat a matching prefix as equal.

The same fix goes into the instance `Union` and the static one over a `Table[]`. In the static one, each table is still checked on its own. Tests should cover both cases: a source with more columns than the target, and tables with more columns than the output, with row counts kept correct. Separately, the branch that appends properties and columns to the buffer also appends `this.ToString()`. That probably duplicates or recurses, so I'll drop it.